After a user closes the connection window, the document index monitor, or the listing monitor, opening it again fails or does nothing useful. The app keeps using the closed, disposed form. Reopening any of these windows should give a working form every time.

Right now the static fields connectionForm, documentIndexForm and mainForm each hold onto their form after the user closes it. When a WinForms form opened with Show is closed, it gets disposed. The field still holds the same object, though, so StartConnectionMonitor and StartListingMonitor pass their null checks and try to show a disposed form. That probably throws ObjectDisposedException. The connection form is created in two places, the LoggedIn branch and the second creation site, and any other code that checks connectionForm for null would wrongly treat it as still open.

For connectionForm, I clear the field in a FormClosed handler. The handler checks ReferenceEquals first, so a stale event from an older instance can't null out a newer form. Both creation sites need this handler. For the two monitor forms, the comment in StartConnectionMonitor says its form is meant to be reused, so I leave that pattern alone and just also recreate the form when IsDisposed is true. A test should close each form and reopen it, and confirm that a new, usable instance appears without an exception.